Several export tests end with the same five or six lines checking the statistics row: filetype, delimiter, total records, exported rows and file size. This is repeated in each file, is noisy and is easy to get subtly wrong. A shared way to express the common statistics checks is wanted, so each test states only what is specific to it.

Right now each test calls Statistics(lcFile + "-V1") (or the backslash "\V1" variant), holds the DataRow, and asserts filetype, delimiter, totalrecords and exportedrows as decimals. It also checks that filesize equals the decimal length of the exported file from FileInfo. The only things that differ between tests are the key, the delimiter, the filetype string, the two counts and the file path. I'm moving those checks into one AssertStatistics(key, filetype, total, exported, file) helper on the shared test base. Callers pass plain ints, and the helper converts them to decimal and reads the file length itself.

Delimiter is left out of the helper on purpose. It is really a property of the key ("-" versus "\"), so each test asserts it separately with a second Statistics lookup. That extra query is cheap. The helper has to keep the same decimal comparisons, or Assert.Equal will fail on mismatched boxed types. The same rewrite applies to the sibling tests, including the EDPF_NSE one. Its extra ESPF_NSE filetype check stays as it is.